The maze test suites each carry their own copies of the 3D controls (holding the walk button, making one turn) and of the maze route-finding. The copies have drifted apart. The 3D level tests should drive the player through the same shared controls the other maze tests use, so there is one behaviour to maintain.

Level3DTests has its own Walk, which presses "down WalkBtn", steps frames until the condition holds or `most` seconds pass, then releases the button. Its Turn taps RightBtn or LeftBtn when Open("RightBtn"), and otherwise swipes on SwipeArea from 900 to 1100 or 700. It then runs 0.4 seconds. MultiTests repeats the same logic, and there it has already changed: that walk loop also stops when WalkBtn disappears. I am moving the controls and the route-finding into one shared Route class and having each suite call it. Here, Walk and Turn become one-line forwards. I keep them as thin wrappers rather than rewriting every call site, so the many uses in SolveMaze stay untouched.

One change in behaviour follows. The shared Walk also quits once WalkBtn is gone, for example when the level ends mid-walk, so the loop no longer spins for the full timeout. Turn checks the button directly with GameObject.Find instead of Open, which should behave the same. The 3D maze-solving tests should still reach and leave each maze exactly as before.